The CHT and EGT enables on the EDM configuration are documented as read/write properties, but they are really a separate read function and write sub under one name. Settings pages therefore cannot read and assign an enable with ordinary property syntax, and the EGT read takes an untyped argument while its write takes an integer. I want both enables to behave as true indexed read/write properties with an integer channel index. The existing rules must still hold: index 0, EGT locking on a primary instrument. I also need a named set of levels (Off, Low, Med, High) for the 2-bit carburetor data filter setting.

Today `CHT_Enabled` is a Function that returns a channel's enable bit from `cfg0` or `cfg1`, plus a Sub with the same name that takes an extra Boolean and sets the bit through `SetBitVal`. `EGT_Enabled` has the same split, except that its reader takes `Cyl As Object` and relies on numeric comparison inside `Select Case`. The comment above them says "PROPERTY READ/WRITE", but callers cannot write `CHT_Enabled(n) = value`. They have to call the sub form with the value as a second argument. That does not fit the way the rest of the class exposes settings, such as `Amp1_Enable`, and it makes binding a checkbox per channel clumsy.

I am folding each pair into one indexed `Property` with a `Get` and a `Set`. The bodies stay as they are. Index 0 in the getter still reports "any enabled": for CHT that spans both config words, for EGT it is the `EGT_Any_Enabled` bit. Indices outside the handled cases fall out of the `Select` and return the default False. The setter still ignores 0 and anything outside 1 to 9. The EGT setter keeps its guard: when `EGT_Primary` is set and `Globals.AutoLoad` is not, it leaves without touching `cfg0`. That early exit has to become `Exit Property`, because `Exit Sub` is not valid inside a property setter. I am also narrowing the EGT index to `Integer` so that both halves share one signature, which a property requires. Keeping it as `Object` would carry on the odd asymmetry with no benefit.

I could keep the sub and add a property beside it, but a Sub and a Property cannot share a name in the same class. Renaming one of them would leave two ways to do the same thing. A single property is cleaner.

The knock-on work is at the call sites. Every two-argument call of the form `CHT_Enabled(n, flag)` or `EGT_Enabled(n, flag)` has to become an assignment, and I need to search the project for them. Any caller that passes a non-integer to `EGT_Enabled` now relies on implicit conversion to `Integer`, so those callers need a look. Separately, I am adding a `CARB_FILTER` enum (Off = 0, Low = 1, Med = 2, High = 3) for the 2-bit carburetor data filter. Where those two bits sit in the config words, and which page edits them, still needs checking.

A test should pin down several things. Setting and then reading each index from 1 to 9 should round-trip through the correct word, with CHT6 to 9 in `cfg1` and EGT in `cfg0`. Index 0 should read True when any channel is enabled. Setting index 0 or 10 should change nothing. An EGT assignment made while `EGT_Primary` is set should leave `cfg0` unchanged unless `AutoLoad` is on.